The example host loads the plug-in and lists its components, but it never shows whether the components' icons actually come through. A missing icon only turns up later, inside Grasshopper. The host's summary line should also report how many components have an icon, so a broken or missing icon is caught when the example runs.

Right now Program loads the assembly through Instances.ComponentServer, turns ObjectProxies into a list, and prints one summary line with the name, the version, the component count and the hidden count. It then prints one line per component, ordered by SubCategory and then Name. Nothing in it touches icons. I want the summary to also count proxies whose Icon_24x24 is not null. Reading that property makes each proxy produce its icon, so the count doubles as a check that the icon resources load outside Grasshopper's canvas. I keep it as an extra count on the existing line rather than a per-component column, which keeps the listing easy to read. I also update the class summary comment so it says the host reads each icon.

The count of components with icons should equal the total count. If it is lower, a resource name or embedding is probably wrong. The test base class now takes the plug-in path from an assembly metadata entry rather than from VeltaLioInfo's location. So the project files probably need that entry set, and that wiring still needs a look. A test could pin down that every emitted proxy returns a non-null Icon_24x24.